The print-preview test always expects Mono's "No printers are installed." message box to pop up over the preview. On a machine that has a printer installed, that box never appears, so the test fails there even though the application behaves correctly. The test should pass whether or not a printer is installed.

Right now, after the page-rendering assertions, the test unconditionally waits for a form of type "MessageBoxForm" to be shown. It reads its private msgbox_text field and expects "No printers are installed.". It then clicks the OK button through BeginInvoke and waits up to 10000 ms for the box to hide, and only after that closes the preview. That message box is Mono's own reaction to printing with no printers at all. With even one printer installed it is never raised, so the Shown lookup cannot succeed and the test fails for reasons unrelated to our code.

I'll make that whole block depend on PrinterSettings.InstalledPrinters.Count being 0 and leave the preview close and its visibility wait unconditional, so both setups reach the same clean teardown. I'd rather branch on the real environment than drop the check. On printerless machines it still pins down that Mono's box appears with the exact text and is dismissed before the preview closes. With a printer present, the test still verifies that the preview closes within the timeout.